Every generated scene sets up its main camera by hand: the name, the "MainCamera" tag and the z -10 position are repeated in the menu, splash, credits and level builders. The non-level screens also repeat the same dusk background colour. These copies can drift apart, so each should be defined once and shared.

Right now Menu, Splash, Level and two other builders each call Obj("Main Camera", ...), set the tag to "MainCamera" and place the camera at (0, 0, -10). Menu and Splash also set the background to (0.1, 0.09, 0.12, 1). Credits gets the same camera from a private StoryCamera helper that sits next to the credits code, but the menu and splash don't use it. The cause is plain copy-paste. A change to the camera's depth or colour would have to be made in five or more places, and one would probably be missed.

I'll put a public MainCamera(params Type[] components) next to Obj. It sets the name, the tag and the position, and it takes the component list because the level cameras also carry CAM and CameraBrain. On top of that I'll add DuskCamera, which adds the dusk background and returns the Camera. Menu, Splash and Credits will call DuskCamera, and StoryCamera goes away. The scene that uses no background colour and sets orthographicSize to 5 uses MainCamera(typeof(Camera)). orthographicSize stays at each call site, because Credits doesn't set it. A test should check that each scene's camera keeps its tag, its z of -10, its components, and its background colour where one was set.